When a user picks an input method (CAS, name, SMILES, substance, database and so on) from the data matrix depiction cell menu, the chosen chemical only replaces what that one cell shows. Nothing is added to the selected chemicals list. The action should behave like the regular input flow and add the picked chemicals to the selected list, so they become part of the user's working set.

Today the depiction-cell handler calls DialogService.GetChemicalForDepictionContextSpecifiedInputMethod. That opens the search dialog for the method and keeps only the first selected chemical. It stores the chemical in Context.ChemicalToModify and then publishes a CommandExecutionTriggeredEvent with "UpdateVisualization" so the cell redraws. The result is cosmetic and limited to one cell. A multi-selection is cut down to one chemical, and the pick never reaches the selected list. The module already has AddChemicalsToSelectedList(method) for the normal input path, so I'll call that instead of keeping a second, narrower search path.

Once nothing uses it, I'll remove the depiction-specific plumbing: the dialog extension, the ChemicalToModify class and its property on DM_DepictionCellContext, and the Events using, which is probably no longer needed. Any other reader of ChemicalToModify or of the "UpdateVisualization" trigger still needs a check. The existing early-return guard before the call stays as it is. A test should pin down three things: picking several chemicals adds all of them, cancelling the dialog adds nothing, and nothing else changes.